The custom input control can end up with its paste and text-composition handlers attached more than once, both after the constructor attaches them and when Loaded fires. Events then get handled twice. Each handler should be attached exactly once per load, however often the control is loaded.

Today OnLoaded turns off the input method. It then removes and re-adds the OnPaste, OnPreviewTextInputStart and OnPreviewTextInputUpdate handlers. That removal list is kept by hand inside OnLoaded. It probably does not match everything the constructor attaches or everything OnLoaded goes on to attach further down. Any handler missing from that list gets attached a second time, and a repeated Loaded event after an unload/reload would stack it again. OnUnloaded is already the place that detaches what OnLoaded attaches. So I call OnUnloaded(sender, e) at the top of OnLoaded and drop the duplicated remove calls. That way the set of handlers removed matches the set added, and there is a single list to keep current.

I still need to check that OnUnloaded only detaches handlers and does nothing else that would be wrong on load, for example undoing the input-method setting. That setting is applied right after the call, so it is probably fine. The WPF Remove*Handler calls tolerate handlers that were never attached, so the first load is fine. A test should load, unload and reload the control. It should then confirm that a single paste or composition start runs each handler exactly once.